Automated match-3 testing needs to read what the power-up highlight worker on the game screen found: which cells, which power-up, which direction, and whether the result came from the simplifying fallback. Today the worker's results are private. A failure on the background thread is also swallowed, so tests never notice it. The wanted outcome has four parts. Tests can ask for the first highlight once the worker has finished. A worker failure surfaces at once under match-3 testing. A deliberate crash can be told apart from a real one. The force-reduce-final-cascade cheat item gets its corrected setting.

The highlight worker keeps two sets of parallel lists. One holds power-up types, target positions and directions; the other holds the simplifying types, positions and directions. Today it exposes only whether it is working and whether it finished without an exception. A tester would have to reach into the private fields and repeat the "is it done, did it fail" checks. I'll add a single try-style query on the worker. It returns false while the worker runs. If the worker failed, it rethrows the stored `exceptionInfo` when match-3 testing is on, so the original failure reaches the test, and otherwise just returns false. When it succeeds it reports the first entry by priority, plus the board string for logging.

The selection rule needs care. If `powerUps` is empty, the result falls back to the simplifying lists and `wasSimplifying` is true. If the chosen set is also empty, the query returns false and `wasSimplifying` goes back to null. That way callers never see a half-filled answer. Every out value starts as null, so a false return always leaves them clean. The three lists are indexed together, and I rely on them staying the same length.

I'm also adding a small exception type nested in the game screen, so a test-driven simulated crash can be caught or filtered apart from genuine errors. The cheat item for reducing the final cascade gets an extra argument of 3. What that number controls in the item helper still needs a check. Tests should pin down four cases: the false return while working, the rethrow versus the false return on failure, the fallback to simplifying results, and the both-empty case.